A TagAttribute class sits inside the SharpDX namespace block of this CAN access file, where it does not belong. CanMsg should also be extensible from other source files. The aim is a file that holds only CAN-related definitions, which keeps the bus access code tidy.

The file opens a SharpDX namespace that ends with a general-purpose TagAttribute. It takes a string in its constructor and exposes Value with a private setter. That class has nothing to do with CAN bus access, yet it lives in the same file as the torneTec.BusAccess.Can types. I am removing it from here. Anything in the project that still uses [Tag(...)] will then need the attribute from somewhere else, so I need to check whether another file already defines or now receives it. If none does, the build breaks.

Separately, I am marking CanMsg as a partial struct. That lets helper members or extra logic for the message live in another file without making this one larger. The partial keyword requires that every declaration of CanMsg in the same namespace also uses it, or the build fails. Field layout matters for interop, so I need to confirm that any other partial part does not add fields that change the struct's size. A build, plus a check that the marshalled size of CanMsg is unchanged, should confirm both points.